The routine that works out each extended-API control's property state is hard to read and partly misleading. Many locals have one- or two-letter names (b, p, g, s, oL, gL, stateg1), and others seem to describe the wrong thing: frameCount and frameIndex for the frame counters, maxts and mints for the timestamp values, and actualIndex for what look like gamma tables. The white balance call even labels its green and blue arguments in swapped order. I want names that say what the camera API hands back, so the code can be checked against the API by eye. Behaviour must stay exactly the same.

For most control types, the property-state routine creates fresh output objects, passes them by ref to the matching bgapiCamera getter and returns ERROR if the call does not return SUCCESS. Apart from state, and the per-feature states that the LabControl branch and others merge into it, nothing reads those outputs afterwards. So their names have no effect on the result. They are what a reader uses to check that each argument sits in the right slot, and several of them get in the way. In the IPConfiguration branch, g is third and s is fourth, which suggests gateway before subnet. The FrameCounterControl pair suggests a count and an index. The timestamp branch uses maxts, mints, ts and timestamp. The white balance branch declares and passes red, blue, green.

The cause is plain naming drift, not a logic fault. I want to rename each local to what its parameter probably means in the getter: enable, ip, subnet and gateway for getGVSPersistentIP; softwareCounter and hardwareCounter for getFrameCounter; tsHigh, tsLow, frequencyHigh and frequencyLow for getTimeStamp; red, green and blue for getLookupTableGamma. Before I commit to each one, I still need to check it against the real getter signatures. Those orders are my reading of the API, and a wrong name would be worse than a vague one.

I also want to reorder the white balance locals so the call reads red, green, blue. I am sure this changes nothing at runtime because all three are new, identical BGAPIX_TypeRangeFLOAT instances that are thrown away after the call. Swapping which variable fills slots three and four cannot change what the camera reports in state. It only matters if getWhiteBalance really expects green before blue, which I need to confirm. The LabControl branch has twelve locals. I am renaming them in pairs (offsetL/stateOffsetL, gainA/stateGainA and so on) so that the four merged flag expressions become readable. Those merges keep their operators unchanged: || for bIsImpl, bIsAvail and bIsEnabled, and && for bIsLock.

A few smaller spots need the same treatment. The measured title size in the sizing code is called fontsize even though it measures the title. The comment there already describes it as the title width, so titleSize fits, and the width arithmetic and its worked example stay as they are. In the image format branch, featH becomes imageFormatFeature. In the InterfaceTapsControl branch, filter becomes interfaceTapsFeature. The comment there says the variable starts as null and must be assigned by getFeature through ref before getState is called, and that comment has to name the new identifier, otherwise it points at nothing.

I am choosing to rename in place rather than collapse the branches into a table-driven helper, even though the repeated SUCCESS checks invite that. A structural rewrite would make it much harder to show that behaviour is unchanged, and the goal here is readability alone. Other files in the project are getting the same kind of tidy-up. Examples are the SUCCESS constant in place of a literal 1, TracePanel.mC_ALL in place of 0x3Fu, and clearer panel and trace names. Keeping this file to pure renames matches that effort.

There is little to test beyond a clean build and unchanged results. The project must compile with no stale references, especially to the renamed locals that comments mention. For each control type, the returned BPropState should match the value before the renames, and I would check this on a camera that supports white balance, the timestamp and LabControl, so that the merged LabControl flags are exercised.